Code that reads a card's life, vocal, dance or visual value through CardData.GetParam, or checks for an empty card slot, has no named indices to use here. It is left with bare numbers or names that don't resolve. Named values are wanted, matching GetParam's index order, so that callers compile and read clearly.

Right now this class in Stage ends after the method that builds and returns `list`. It defines nothing for GetParam's slots, which are 0 life, 1 vocal, 2 dance and 3 visual, and nothing for the "no card" id. Callers probably use raw integers or refer to names that don't exist yet. I'll add them alongside the aliases the neighbouring define files are getting. I'll keep both forms. A typed enum reads well where a parameter kind is passed around. A static class of `const int` can index arrays and call GetParam without a cast, which an enum can't. One of the const groups has only vocal, dance and visual, for code that loops over the performance stats and must skip life.

The values must line up exactly with GetParam's ordering, since a swapped dance/visual would fail silently. The invalid id is meant to mirror GameDefine.CARD_NONE_ID, so I should check that this constant really is 0. A test should pin each name to its GetParam slot and assert that the invalid id equals CARD_NONE_ID.